The SSL FTP client code refers to a namespace and a socket-connect override by unreadable names, FOO0uY6Cr76lLqZJQ2F and sAybiQ8G2fL. They say nothing about their purpose, which makes the implicit-TLS connection path hard to follow and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Right now this file imports a namespace with an unclear name to get SslSettings. It overrides sAybiQ8G2fL(BaseSocket, host, port), which calls the base version and then, when the port equals controlPort and implicitSsl is set, applies implicit TLS. Other ports stay plain. The names hide what the code does: one is the SSL configuration namespace and the other connects a socket. I plan to rename the namespace to SslConfiguration and the method to ConnectSocket. I'm choosing plain renames over adding wrapper aliases because wrappers would leave the unclear names in place.

A rename is only safe if it is applied everywhere. The declaration of the base method, any other overrides, and every call site need the new name too, or the build breaks. SslFtpSocket also qualifies SslSettings through FOO0uY6Cr76lLqZJQ2F, so it needs the new SslConfiguration name as well. A test should check that implicit TLS still applies only to the control port.